The infringement code in TachoPlus.Infringements carries many using directives for namespaces it no longer relies on. These include drawing, generic, client communication, drivers, filtering, holidays, shifts, vehicles and the realtime RI namespaces. The file should import only what it uses, so that its real dependencies are clear and it can build without those assemblies.

Today the file keeps imports for DradeVik.Drawing, DradeVik.Generic, DradeVik.Tplus.Communication.Client, and a long run of GaltaFen.DataContract sub-namespaces: Drivers, Filtering, Helper, Holidays, the RI ones, Shifts and Vehicles. Alongside this, the engine is being decoupled. Usage periods (PeriodActivity and its collection) and the list helpers become plain entities in DradeVik.Tplus, and the server file gains TPLUS_SQLSERVER conditionals. So this file should probably stop pulling in client-communication and UI assemblies. I want to keep DradeVik.Resources, DradeVik.Tplus.Entities, DradeVik.Tplus.Utils, System, GaltaFen.DataContract and GaltaFen.DataContract.Infringements.

Simply pruning the imports is enough here. There is no need for conditional compilation, because nothing in the file should need the dropped namespaces. Before removing each one I still need to check that no type or extension method in the file resolves through it. Extension methods are the risky case, since the compiler would only complain once the import is gone. The test is that the file compiles and the infringement results stay unchanged.